A panel's scripts cannot read their own screen context in Awake. When a screen is pushed, swapped or shown as a hover, its panel prefab is instantiated before the new screen is on the stack, so a PeekCTX from Awake returns the previous screen's context. Scripts such as ScBattleNormal have to wait until Start. Awake should see the new screen's context, and peeking must not fail or recurse while the panel is still being made.

Today the ScreenItem constructor calls InstantiatePanelPrefab right away. The ScreenManager methods build the item first and push it onto m_screen_stack after. Unity runs Awake during instantiation, so a script that peeks the stack then sees the old top, or nothing. I plan to move instantiation out of the constructor into a Load method on ScreenItem. Each place that builds a screen (the normal push, the pop-and-replace swap, and the hover show) pushes the item first and then calls Load before handing it to GoScreenManager. I could have passed the context straight to the prefab instead. Keeping PeekCTX as the single way in leaves every panel script working as it does now.

The catch is reentrancy. The typed getter near the end of ScreenManager calls Show when the top item's pnl_main is null, and Show now calls Load. If that getter is called from the panel's own Awake, pnl_main is still null because instantiation hasn't returned yet. So Load needs an is_making guard, Show returns early when pnl_main is still null, and the getter returns null instead of calling GetComponent on null. After that, ScBattleNormal can dispatch in Awake. A test should push a screen with a context and check that Awake reads that context. It should also check that calling the component getter from Awake returns null and does not instantiate the panel a second time.